Two helpers in GameData are hard to read because their local variables have vague names. GamePhotoSceneDoubleBrideAnimDatas calls its random roll tmpInt and its chosen animation name tmpStr, and it builds a temporary object only to return it right away. GetRoleDatasFormString calls the split pairs tempStr and temp. Anyone reading or changing these methods has to work out what each variable holds. The names should say what the values are, and the methods should read plainly. Behaviour must stay exactly the same: the same animation odds, the same returned data, and the same parsing results.

GamePhotoSceneDoubleBrideAnimDatas draws an int with UnityEngine.Random.Range(0, 10), so the result runs from 0 to 9. Values 0 through 4 each map to one photo pose and everything else falls to "breath_01", as the comment above the method says. The method then stores a new GameSceneSimpleAnimData built from that name and string.Empty in a local, and returns the local. GetRoleDatasFormString trims the input and splits it on ';'. It then splits each piece on ',' and parses the two parts with the invariant culture into a 6×2 float array. Neither method has a bug. The problem is readability: tmpInt, tmpStr, tempStr and temp say nothing about what they hold.

I'll rename the variables to match their roles. In the first method they become tmpRoll and tmpAnimName, and I'll return the new GameSceneSimpleAnimData directly, since the extra local adds nothing. In the second they become tmpPairs and tmpPair. I'm keeping the tmp prefix because the file already uses it for locals, so I'm not bringing in a new naming style. I thought about replacing the switch with an array lookup. That would change the shape of the code and make the 50% default case less obvious, so I'm leaving the switch as it is. All of these are method-local renames, so no callers or other files need to change.

I'm not touching the edge cases either, even though they remain. More than six ';'-separated segments, a trailing ';', or a segment without a comma will still throw, exactly as today. Fixing those would be a separate change. Any tests should simply confirm that nothing moved. GetRoleDatasFormString should return the same array for a well-formed six-pair string, parsed with the invariant culture. GamePhotoSceneDoubleBrideAnimDatas should only ever return one of the six names, paired with string.Empty.